The form classes no longer match the framework's presentation interfaces. These interfaces (the form, data, data-entry and net interfaces) now expose each standard control as read-only. They also name every control accessor with a uniform "Ctrl" suffix, replacing the old mix of "Frame", "PanelFrame" and bare names. This form still implements setters and the old member names, so it no longer builds against the framework. Bring its interface implementations in line so the form compiles and keeps working as before. Callers should be able to read the framework controls but not replace them.

This form implements the framework interfaces explicitly, and every member forwards to a same-named member on the form. Most control accessors have both a getter and a setter. The data-entry buttons (search, advanced search, delete, save, edit), the data buttons (new, undo, first, previous, next, last), the description line, the state button and the net close, help, tooltip, footer message and footer sign all follow that pattern. The panels and labels use older names: BrabevexNavCtrl is a Label, BrabevexNavPanelFrame is a Panel, and there are BrabevexFormLabel, BrabevexActionsPanelFrame, BrabevexTools1Frame through BrabevexTools3Frame and BrabevexFooterFrame. BrabevexFormName already has only a getter, so it needs no change.

The framework contracts have changed. Each control is now published get-only, and the naming puts "Ctrl" on everything. Explicit interface implementations must match the interface exactly. An extra setter, or a member name the interface no longer declares, is a compile error, so this form breaks until it follows. The other forms across the solution (financial, invoices, production) need the same edit. They also move several Pre calls from ref to out, which is probably the same framework revision.

The fix is to drop every setter and rename the members to the new interface names, keeping each getter a plain forward. One alternative is to keep the setters as public members on the form itself. I reject that because it reopens the thing the framework is closing: outside code could swap a designer-created control behind the framework's back. The other alternative is to keep the old names as aliases. That only adds clutter, since nothing outside the form can reach them through the interface. The getters return this.X, so the form's own members, probably inherited from the framework base form, must carry the new names too. I need to check that the base class really exposes BrabevexNavLabelCtrl, BrabevexFormLabelCtrl, BrabevexActionsCtrl, BrabevexTools1Ctrl to BrabevexTools3Ctrl and BrabevexFooterCtrl.

One rename needs care because a name is reused. BrabevexNavCtrl used to be the navigation Label. It now names the navigation Panel, and the label moves to BrabevexNavLabelCtrl. Any code in this form that reads BrabevexNavCtrl expecting a Label now gets a Panel. Where it uses Label-specific members such as text alignment, the compiler will catch the mismatch. Where it only uses Control members such as Text or Visible, it will silently compile and act on the wrong control. I will search this file for every use of BrabevexNavCtrl and BrabevexNavPanelFrame and decide each one by intent rather than by name. The same applies to event wiring or layout code that touches the tools, footer and actions panels by their old Frame names.

Removing the setters also means nothing may assign these controls through the interface any more. I need to search for assignments that cast the form to one of these interfaces. If an assignment exists, it probably belongs in designer initialization on the concrete form instead. The accept control and the FormControls collection are untouched here, and I leave them as they are.

A test should confirm that the form type builds against the framework interfaces. Using reflection, it should check that every control property on those interfaces has no setter for this form. It should also open the form and check three things: the navigation label shows the record position, the navigation panel holds the first, previous, next and last buttons, and the tools and footer panels still contain their controls. That catches any swapped label and panel.